During a firmware update, the OTAP verification status is only logged. The stick is then reset into the new image even when verification reports a failure. A failed verification should stop the update and report it as failed, so that a bad image is never booted.

At the moment the update flow sends a VerifyOtapDataRequest with a 5000 ms timeout, logs verifyResponse.Status, and then always sends a ResetRequest and waits for the reboot. The status has no effect on what happens next. A nonzero status, which means the uploaded data did not verify, still ends with the stick booting the image. The fix is to treat any status other than 0 as a failure and throw an InvalidOperationException that includes the status, placed after the log line and before the reset.

I prefer throwing over returning early because the surrounding method probably already turns exceptions into a failed update result, so a throw reuses that path. I still need to confirm that the catch handler reports the failure and does not retry the reset. A test should check that a nonzero status sends no ResetRequest and marks the update as failed, and that a status of 0 still resets as before.